The business class for querying a nota's status no longer builds. Its base class now declares abstract data-access operations (get all, get by id, insert, update, delete) that it does not provide. The XML helper it uses to parse the protocol return has also moved. It needs to compile again without changing how the consultation behaves.

Today the class calls the service's ConsultaCompleta with the header and request XML and stores the result in nota.XmlRetorno. It then turns the "infProt" section into a ValueCollection through XmlUtil.ConvertXmlToCollection and saves what comes back. The shared base it inherits from now probably requires overrides of GetAll, GetById, Update, Delete and Insert typed on NotaDTO. The conversion helper that fits is Beltaro.POS1985.BO.XmlData.ConvertXmlToCollection, so I point the call there with the full name rather than adding a using. That keeps any clash with the old XmlUtil out of the rest of the file.

This class has no real use for generic CRUD, so each override just throws NotImplementedException. The other business class in this namespace gets the same stubs. NotasRepositorio may also need a using for the DTO namespace. A test should check that a consultation still fills ValueCollection from "infProt" with the same keys as before. It should also assert that the CRUD stubs throw, so that nobody treats them as working.